The private relay download code is hard to read because its single receive buffer is called `one`, a name that says nothing about what it holds. The same buffer is used for the ready handshake, for the binary chunk loop, for the end-of-stream check and for the closing receive, so a reader has to trace every use to see that it is scratch space. Please give it a descriptive name that matches how the rest of the relay code refers to it. The relay receive path must behave exactly as it does today.

The relay method opens the websocket, allocates a 65,536-byte array and reuses it for every receive. The first receive must decode through `ReadControl` to exactly the ready control message. Then the deadline is pushed out to 125 seconds and the loop starts. A Text frame is accepted only as the end marker, only on a message boundary, and only after some payload has arrived. Binary frames are checked byte by byte for values above 127 and appended to a `MemoryStream`, with a per-message cap of 65,536 bytes and a total cap of 30,000,000. Everything funnels through that one array, currently named `one`.

The name is the only problem. `one` reads like a count or a flag, and in a loop that also tracks `messageBytes` and `result.Count` it invites misreading. `FinishReceive` already takes the same array as a parameter called `buffer`. So the clearest fix is to call the local `buffer` as well, and the array keeps the same name from allocation through to the final close receive.

I considered a more specific name such as `chunk` or `frame`. But the array holds a control message in one place and binary payload in another, so a generic name is more honest. I also considered reworking the loop while I'm here, for example splitting the long single-line statements, and decided against it. The goal is a pure rename with no change to ordering, limits, exceptions or cancellation tokens. Mixing in restructuring would make it harder to confirm that nothing else moved. I'll also keep the remaining instances of the `buffer.AsMemory()` form unchanged in shape.

The main edge case is a name clash. Before renaming I need to check that nothing earlier in the method, above the socket connect, already declares a `buffer` local or captures one in a lambda. Otherwise the rename either won't compile or will silently shadow something. Every reference has to move together: both `ReceiveAsync` calls, both `ReadControl` calls, the ASCII check inside the `for` loop, the `encrypted.Write` call and the `FinishReceive` call. A missed reference would fail to build, which is at least loud. Nearby code is getting the same treatment, with names like `senderNear`, `sender2`, `now` and `host` becoming more descriptive. This is part of a broader naming cleanup rather than a one-off.

Since behaviour is meant to be identical, no new test is needed. The existing relay tests should still pass unchanged. If coverage is thin, a useful one would feed fragmented binary frames followed by the end marker. It should assert that the reassembled ASCII string matches, and that a byte above 127 or an oversized message still throws the protocol error.